The test project carries several copies of the same small helpers. ImageTests has its own temp-folder creator, which duplicates a folder helper the shared test-data class already offers. The Ollama and OSM tests each spell out the same steps for finding a free port and launching a Python stub server. The address and globe tests each define an identical reflection reader for private fields. These copies make the suite harder to keep consistent. I want every test to rely on one shared version of each helper, with no change in what the tests check.

ImageTests defines a public static Folder() method. It combines Path.GetTempPath() with "norrinex-" plus a GUID in "N" format, creates that directory and returns it. Almost every test in the class calls it first: ConvertImageSavesInTheChosenFormat, the GIF and PDF round trips, Shape Detection, Potrace, and the image preview and draw tests. The shared TestData class already has a NewFolder() that starts the same way, with the same temp path, the same "norrinex-" prefix and the same GUID format. I need to confirm that it also creates the directory and returns the path before I swap it in, but it almost certainly does. So ImageTests keeps a second copy of a helper the project already has.

The same duplication shows up elsewhere. The Ollama chat test and OsmServerFixture each copy the same block. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and starts python3 on stubs/<name>/server.py with that port. It then reads one line from standard output so the test waits until the stub is listening. AddressTests and GlobeTests each hold an identical private Field<T> that reads a non-public instance field by reflection. I will move all three into TestData: the folder helper already lives there, and I will add a StartServer(name, out port) and a public Field<T>. The call sites then shrink to one line each.

I could leave Folder() in ImageTests and have it forward to TestData.NewFolder(). That would keep the call sites short, but it leaves a public member on a test class that other classes might start to use, which is the kind of scattering I am trying to remove. Calling TestData.NewFolder() directly in each test makes it clear which helper is used. Folder() is public, so I should search the project for other callers before I delete it. SavePng and the other image helpers stay where they are, because only ImageTests uses them.

The Combinations test builds its CSV path straight from the temp directory with a GUID in the file name, and deletes the file itself. If it uses a fresh folder from NewFolder() instead, the file name can be a plain "combinations.csv" with no risk of clashing with another run. I will drop the explicit File.Delete, which matches how the image tests already leave their temp folders behind. One thing to watch in StartServer: it must read the ready line before it returns, otherwise callers could connect before the stub is listening. The port has to be handed back through the out parameter so callers can build their URLs. The free-port probe still has a small race between stopping the listener and the stub binding the port. That is unchanged from the current code and not something this cleanup should try to fix.

Once the GlobeTests helper moves out, its using System.Reflection no longer has a user and can go. AddressTests still needs BindingFlags for its settings lookup, so its import stays. OsmServerFixture keeps the Process it gets back, presumably to stop the stub when the fixture is disposed, so it still needs the Process type.

No new test is needed. The existing tests already check that output files land in the folder they are given, that the stub servers answer on the returned port, and that the private-field reads return what they expect. The change is correct if every one of those tests still passes unchanged, using the shared helpers.